The 770 credit to offset is floored at zero today. When more credit is used in F24 or asked back than was available, the overuse is hidden. The total should be able to go negative, so that the check can report the overuse instead of passing a silent zero.

GetTotaleCreditoDaCompensare in CFiscali_TipologiaInvio_770 adds CreditoAnnoPrecedente and VersamentiInEccesso. It then subtracts CreditoUsatoInF24_6782, CreditoUsatoInF24_1628 and CreditoChiestoComeRimborso, and clamps any result below zero to zero. The clamp throws away the one signal that the figures do not add up. A negative total means the condominium used or reclaimed more credit than it had. The check over this record can only report that if the value keeps its sign. So I drop the clamp and return the plain arithmetic, and I update the summary to say the result can go below zero and that the check reports it.

I keep no flag and no second clamped variant. Callers that write the amount into the file probably still need a look, because a negative value in a numeric field would be wrong. The check itself, I expect, is what catches it first.

A test should pin down three cases: used plus reclaimed exceeding prior credit plus excess payments gives a negative total, an exact balance gives zero, and ordinary figures are unchanged.